The variable that holds the number of printed pages is called `paperNumber` in both the page view and the document-building helper. The name reads like a paper size or sheet ID, so readers misunderstand it. It should be renamed so it plainly means a page count, with behaviour unchanged.

In the view, `paperNumber` is the record count divided by `numberPerPage`, plus one if there is a remainder. The comment explains this rounding up, and the value feeds the "Seite {page+1} von {…}" label. The helper computes the same thing with a fixed 40 and uses it as the loop bound for creating pages. It null-guards `FilterData`, so with no data the document has no pages. The name `paperNumber` suggests a paper identifier, not the total number of pages, and that clashes with the nearby `PaperSizeWidth` and `PaperSizeHeight`. I'm renaming it to `pageCount` in both places and nothing else.

I considered pulling the rounded-up division into a shared helper, since it is duplicated. That would change structure, though, and this is a naming fix, so I'm leaving the arithmetic alone. No behaviour changes. With 85 records at 40 per page, the count is still 3 and the label still reads "von 3".